When several tilesets stream in sequence, the loader can treat a tileset as finished when it is not. It may also clear the quick-load state before a tileset is fully loaded. Each tileset should be waited on until its own main load completes, and quick-load status should reflect whether it is fully loaded, so levels don't start with missing tiles.

In the sequential load loop, after StreamLoad returns I wait until m_loadingTileSet is non-null and reports IsMainLoadComplete. The trouble is that m_loadingTileSet may still point at the previous tileset, which already reports complete, so the wait can end at once before the new set has registered. To fix this I note m_nNumTileSets before streaming. I keep waiting while the count is unchanged, or while a loading set exists and is not yet main-load complete. That ties the wait to the new registration rather than a leftover reference. If the count rises but m_loadingTileSet is null, the loop exits, which seems right.

Separately, in the completion branch I set m_bQuickLoad to false unconditionally. Instead it should stay true while !tileSet.IsFullyLoaded, so quick-load handling continues for a partially loaded set. A test should stream two tilesets back to back and confirm the second waits for its own completion.